The full-screen white fade overlays in several transition states each hard-code a width of 1000 units, and some also hard-code a 0.7 s fade. Every overlay should take its width, and where it applies its fade time, from one shared project setting. Then a change to the playfield width or the fade length cannot leave some transitions out of step.

In this challenge-to-play transition, the local is also named `spriteRenderer`, while the sibling states call it `white`. It should use the same name.

Right now Init creates the "white" sprite and scales it to 1000 units wide over the sprite's own bounds, and to Constants.SCREEN_HEIGHT tall. It starts the sprite fully transparent, fades it to opaque over transitionTime, then calls OnEndShow. ShadeInNoShadeOutState, ShadeOutState, PauseToMainMenuTransitionState and TutorialTransitionState repeat the same 1000 literal, and several of them also repeat 0.7f. I want a FIELD_WIDTH constant next to SCREEN_HEIGHT, and I'll use it in all of these states. ShadeInNoShadeOutState, ShadeOutState and PauseToMainMenuTransitionState also get a TRANSITION_TIME constant in place of their 0.7f.

In this file I'll rename the local to `white` so it reads like the others. Here the dividend is already a float (1000f), but in some siblings it is an int literal. Both end up as float division either way, because bounds.size.x is a float. I'm only touching the width in this file; I'm not changing how transitionTime is set here. The comment above the scale still says 1000, so it is probably worth rewording. A test should check that the overlay's world width equals FIELD_WIDTH, that its height equals SCREEN_HEIGHT for any source sprite size, and that OnEndShow still fires after the fade.